A sale can be read back from its track file, but it cannot be written to a stream in that same form. Sending a track to the master needs the sale written exactly as its track file holds it. The caller should get the number of bytes written, or an error message when the write fails.

Today cTransaction has a shared Deserialize that reads a sale from its track file, and the class already produces its JSON through ToJson. There is nothing that goes the other way onto an arbitrary stream, though, and a track sent to the master needs the same bytes the file holds. I'll add an instance Serialize that takes an IO.Stream. It encodes ToJson() as UTF-8 and writes the whole array in one call. It mirrors Deserialize's convention: szError is ByRef and optional, and it is cleared on success and set to the exception message on failure. It returns the byte count, or 0 on failure, so callers can size or check a transfer.

The method only writes. It does not flush, close or rewind the stream; those stay with the caller. The encoding probably needs checking against how the track file itself is written, so that both agree.

A test should round-trip a sale through a stream and compare the result against Deserialize. It should also check the returned length and confirm that a failing stream gives 0 and a message.